The UNT segment count in the EDIFACT order message we generate for the Lantetia OpenText integration comes out one too low. The count should match the real number of segments from UNH through UNT so the receiving side accepts the interchange instead of rejecting it.

Right now the builder writes the UNT count as orderTotals.TotalLineSegments plus 14. The comment says 14 covers the fixed segments from UNH through the last MOA, plus UNT itself, and that each line adds 9. The message comes out short by one, so the fixed part must really be 15 segments. Probably one fixed header or summary segment was missed when the constant was first worked out, or UNT itself was left out of the count. I only need to raise the constant to 15 and fix the comment to match. I'll leave TotalLineSegments alone, because the per-line figure of 9 is a separate claim and the error is a constant offset.

A test should build an order with zero lines and one with several lines. It should count the segments between UNH and UNT, inclusive, by splitting on the ' terminator, and assert that this count equals the UNT value. UNZ should still carry InterchangeReference, and the interchange count should stay at 1.